This file no longer builds. `MergeErrorsNode.Create` no longer takes a parameter called `numberOfErrorsToMerge`, so both places in `NationalInstruments.VI.Dfir` that build two-input merge-errors nodes fail to compile. Those calls need to match the current API without changing behavior: each merge node should still combine exactly two errors and be wired the same way as before.

The code builds two merge-errors nodes. The first sits in the retrieve-error subdiagram, where it folds the retrieve-error method call's error outputs into the value the error-out tunnel carries in that case. The second sits on the outer diagram and merges the run call's errors for the empty case. Both are created with `MergeErrorsNode.Create(..., numberOfErrorsToMerge: 2)`. The factory's parameter is now named `numberOfInputs`, so the named argument no longer matches anything, and the compiler rejects both calls. The value and its meaning do not change, so I only need to rename the named argument at both sites to `numberOfInputs: 2`.

I'm keeping the argument named rather than switching to a positional `2`. The name documents what the literal means, and the other files being touched in the same pass include factory calls like `WaveformIncrementNode.Create(null)` and `PropertyNode.Create(..., false)`, where positional literals are harder to read. Nothing else in the method needs to change. `FirstErrorInTerminal` and `ErrorInTerminals.Last()` still get `SolvaNia.Error`, and the wiring to `ErrorOutTerminal` and the tunnel's inner terminal is unchanged. A test should check that each merge node still ends up with two error inputs, both typed as Error, and that both cases of the error-out tunnel carry the merged error.